The code that loads the enhancement settings into the dialog's sliders casts every stored value to int, even for values that are probably already integers, and the white balance preview does the same with the slider's own value. These casts suggest a conversion is happening when none is, which misleads anyone reading or changing the settings code. They would also quietly truncate a value if a field's type ever changed. I want the redundant conversions gone, with no change in behaviour: sliders, text boxes and the white balance preview should show exactly what they do now.

When the dialog loads a configuration, it sets each slider from a config field and then, for every slider except the white balance one, refreshes the matching text box through TextBoxValidatingTool.UpdateTextBox. For sharpenLevel, contrastFillLight, contrastHighlights, contrastShadows, colorTemperature and colorSaturation, the value is wrapped in an (int) cast. The white balance preview receives trackBarWhiteBalance.Value through another (int) cast, both at load time and in trackBarWhiteBalance_Scroll. A TrackBar's Value is already an int, so that cast does nothing. The config fields are probably ints too, so those casts look like conversions but are not.

I'll drop the casts and assign the values directly, and leave sharpenFocus alone. It is a fractional value that really is scaled by 50 and rounded with Math.Round, so that conversion is real and stays. With the casts gone, the compiler checks the types for me. If one of these config fields turns out not to be an int, or becomes a float or double later, assigning it to Value will fail to compile instead of silently dropping the fraction. That is the outcome I want, and it is why I prefer removing the casts to leaving them as harmless noise. The same direct assignment goes in the load path and in the Scroll handler, so the preview keeps using the slider's value in both places, as the existing comment intends.

Runtime behaviour should not change. A TrackBar still throws on out-of-range values exactly as before, since the values themselves are unchanged. A test should load a configuration with known values and check that each slider and text box shows them, that sharpenFocus still maps through the ×50 rounding, and that the white balance preview's ColorTemperaturePercent equals the slider value after loading and after scrolling.